Picking a user through the identifier selection interface crashes today, because the Users handler throws "not implemented" when asked to select. Users should get the same pick-from-a-list dialog that machines and data items offer. It should show the current active users, have the default user preselected, and return the chosen user, or nothing if cancelled.

Right now SelectIdentifierObject on Users just throws NotImplementedException, so any caller that asks the user handler for a selection fails. The other handlers reload their list before showing it, and I'll do the same by calling Refresh first. That way the dialog reflects the current active users from the query ordered by UserName, not a stale cache. Then I open UserSelectWindow modally, passing the owner, the default cast to User with TryCast (so a wrong type simply becomes Nothing), and the handler itself as the item source.

The window only hides on OK or Cancel, so I read SelectedUser before calling Close and then return it. Reading it after Close would be less reliable. In the window, the preselection test compares by UserId with an explicit null guard. That can become u.Equals(defaultSelection), which probably relies on User's Equals handling Nothing and comparing by id. That still needs a look.

Tests should pin down several cases. OK with no interaction returns the default. Cancel returns Nothing, which depends on what SelectedUser reports after cancel. A non-User default preselects nothing.